The code is littered with redundant conversions, such as calling ToString() on values that are already strings. Examples are Environment.GetFolderPath results, FBD.SelectedPath and AppDomain.CurrentDomain.BaseDirectory. They add noise and draw analyser warnings. I want them cleaned up across the project without changing any behaviour.

In this file, the server-list import and export handlers build the path to ServerList.dat under LocalApplicationData. They do it by calling Environment.GetFolderPath(...).ToString() and then appending "\\ArmaAddonSync\\ServerList.dat". GetFolderPath already returns a string, so the ToString() call does nothing. The fix is to drop it and leave the concatenation and the File.Copy arguments as they are. I could switch to Path.Combine, but that would change how separators are handled. This pass is meant to be purely cosmetic, so I am keeping the string concatenation.

The same pattern needs fixing elsewhere. That covers the folder-browser defaults and results, the batch-file builder using BaseDirectory, the signature tool paths, and the server-list save and load. There is also an unused exception message variable to drop, and a Convert.ToInt32 around an expression that is already an int. Nothing here should change behaviour. I only need to confirm that the import and export still copy ServerList.dat to and from the same location.